When the quotes screen opens the document search, it shows the CAE number column, which means nothing for quotes. It also lists documents of every letter. Quotes only exist under letter "X", so the search should be limited to that letter and should stop showing CAE numbers.

Right now, when the quotes screen opens the search, it builds the list of types to hide from the allowed quotes list using ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. It then passes frmBuscarDocumento.GetInstance a list of XML tags to display, which holds only XMLTagMostrarNroCAE. Quotes carry no CAE, so that column is noise, and the search is never told which letter to use. Quotes live only under "X".

I plan to keep the type-hiding logic as it is. Instead of the tag list, I will pass a list of letters holding just "X" in that third argument position. I still need to confirm that GetInstance has an overload, or a parameter meaning, where a List<string> in that position is read as letters and not tags. Otherwise the "X" would be taken as an XML tag name. I also need to check whether any other caller depends on the tag behaviour. A test should open the search from the quotes screen and check that it lists only "X" quotes and shows no CAE column.